The report type enumeration has been consolidated: the old View, HTML and several other report types no longer exist as separate values and now fall under one custom report type. The migration steps in this file still filter on the removed View and HTML values, so they no longer build. Even if they did, they would skip the reports they are meant to update. The NodeArcReport, DiagramViewReport, template-sync, view-clearing and presentation-source steps need to select reports by the consolidated type so that existing models keep migrating correctly.

Most steps in this migration class walk ms.ReportManager.Reports and select reports by type before they inspect the template and ViewDef. The NodeArcReport step, the two DiagramViewReport steps, the template-sync loop (which looks up template.Template in the templates dictionary) and the presentation-source remap all require AlfaReport.Types.View. The step that clears oRep.ViewDef also blanks oRep.View only when the type is HTML. Those enum members are being folded into AlfaReport.Types.Custom, and the related code elsewhere changes the same way: the NodeArcReport query, the DiagramViewReport name list, and the Compound and DataEntry checks all move to Custom. So the straightforward fix is to compare against Custom wherever View or HTML appeared here.

I am not adding some other discriminator, such as a template whitelist, in place of the type check. Most of these conditions already narrow by Template ("NodeArcReport", "DiagramViewReport", or a non-empty template found in templates) and by ViewDef != null, so swapping the type should keep those steps targeted. Two places worry me more. First, the ViewDef-clearing branch used to blank View only for HTML reports. Now it blanks View for every Custom report, and that set probably includes the old View-type reports, so more reports may lose their View there. Second, the presentation-source loop checks only the type at its entry. Its comment says that only reports with an empty template or TreeMapReport get remapped, so I need to check that the inner filtering still holds once former HTML, DataEntry and similar reports also pass the outer check.

A test should load a model with Custom reports that use NodeArcReport, DiagramViewReport, TreeMapReport, an empty template and some unrelated template. It should confirm that each step changes only the intended reports and reports iChanged correctly. It should also pin down which reports have View cleared in the ViewDef-reset step.